The learned-talent and learned-skill managers each hand-parse their per-character tables (CHARACTER @ID containing TALENT or SKILL @ID rows) with near-identical XML code. This duplication means any fix or change to how these tables are read has to be made twice and can drift. I want the parsing to live in the shared game-data utilities, with both managers giving the same results as before.

Right now LearnedTalentManager.createListWithXml returns an empty list for empty XML. Otherwise it makes sure talent_manager is resolved from the parent's children, loads an XmlDocument, walks every CHARACTER element whose ID attribute matches characterId, and, for each TALENT child, reads its ID and looks it up in talent_manager._list, keeping the hits. LearnedSkillManager does the same with SKILL and skill_manager. The only real difference is the row name and the lookup target, so I'll pull the "ids of one character's rows" part into GameDataUtility, next to the other XML helpers, taking the XML, the character id and the row name. It returns the ids in document order and an empty list for empty XML. The managers then only resolve the ids against their catalogues. Both managers can then drop their System.Xml import.

One small shift: the sibling manager lookup moves inside the loop, so it only happens when there is at least one id to resolve, rather than whenever the XML is non-empty. It is still guarded by the null check, so it runs at most once. Ids whose row has no ID attribute come back as an empty string and probably just fail the Find, as before. A test should check that order is kept, that other characters' rows and other element names are ignored, that empty XML gives an empty list, and that unknown ids are skipped.